When I pick a selection that has no saved VostShtraf_Form row, the lock label, checkbox, save button and grid keep whatever state the previous selection left. A locked form can make an empty one look locked. An empty selection should instead clearly show that the form was never filled and leave it editable.

Right now the lock display is set only inside the `if (zamocked is bool)` branch. When the query finds no row, the stored value is null and is not a bool, so nothing touches button1, checkBox1, label7 or dataGridView10. Whatever the previous selection set stays on screen. The old comment even describes this. The cause is simply a missing else branch. I'll add one that sets label7 to "Форма не заполнялась", unchecks checkBox1, enables button1, makes dataGridView10 writable and sets its text colour to black. Then I'll update the comment.

The uncheck happens while checkBox1_CheckedChanged is detached, so it won't fire the handler. I considered reusing the unlocked branch, but that sets label7 to a blank. Keeping the branches separate lets the user see the difference between an empty form and one that is merely unlocked.

Other forms probably share this pattern with their own grids, so they need the same else branch. A test should switch from a locked selection to a selection with no row and confirm the never-filled state.